This class has collected small bits of clutter that make it harder to read and review. There are throwaway local variables that are assigned once and returned straight away, an initial value that is always overwritten, and a debug message string that is built but never used. There is also an oddly capitalised parameter name and redundant parentheses around a constant. I want these tidied up so the check-scanning, image-conversion, PIN-token and result-layout code reads plainly. Nothing should change in behaviour: return codes, image bytes, hash inputs and control positions must stay exactly as they are today.

This is a readability pass over several spots in the class, and every edit has to leave behaviour unchanged. In startCheckScannerMethod, `ret` is declared with -1 and then overwritten by SetupOptions() before anything reads it. The -1 is never observed, so declaring the variable at the point of assignment says the same thing more honestly. The base64 helper stores Convert.ToBase64String in a local only to return it. ConvertByteArrayToString does the same with Encoding.UTF8.GetString, and its parameter is called `ByteOutput`, which looks like a type or a property rather than a parameter. I'll rename it to `bytes`.

The image-retrieval loop has the most noise. `nRetCode` starts at 0, but the first MTMICRGetIndexValue call assigns it right away. Dropping the initializer still satisfies definite assignment, because every path writes it before any read. `strTmp` only carries strResponseToUse.ToString() into Convert.ToInt32, so I can inline that call. Parsing and any format exception behave the same, since the conversion still happens at the same point in the code. `myMsg` concatenates the image size and ID and is never used. Building it only calls ToString on an int and a string, with no side effects, so removing it changes nothing. I'm leaving imageIdToUse in place, because it is passed to MTMICRGetImage.

The two token builders each put SourceKey, Seed and PIN into `sourceString` and then hash it. The comment above the first one says the order matters: SourceKey, then seed, then PIN. Inlining the concatenation into the GenerateHash argument keeps exactly that order and the same operands. The string that gets hashed is identical, so HashValue stays the same for the same inputs. I'm not touching the hash type, the GUID seed or anything else about how the token is built. In the layout code, `(159)` becomes `159`, which is purely cosmetic, and the Y coordinate is still 159.

I could have gone further: pulled the two near-identical token builders into one helper, or named the repeated 4 * 1024 buffer size. I'm holding back on purpose. The two builders set PinHash on different token types, and merging them would touch the shapes of the service types. That is a structural change, not a tidy-up, and it would turn a trivially reviewable edit into one that needs real testing. The goal here is to cut noise without adding anything new for a reader to learn.

Some things still need checking. ConvertByteArrayToString is private static, so any callers live in this class. I need to confirm none of them pass the argument by name as `ByteOutput:`, since the rename would break that. It is probably called positionally. I also need to make sure the build raises no new warnings. The inlined Convert.ToInt32 still runs before the `nLength > 0` check, so a non-numeric ImageSize response throws at the same place it does now.

Because nothing should behave differently, tests should pin down the current outputs. ConvertByteArrayToString should round-trip a known UTF-8 string, including multibyte characters. The base64 helper should give the same string for a fixed image. For the token builders, a test could check that HashValue equals GenerateHash of SourceKey plus the stored Seed plus the PIN, in that order. If feasible, a check that label18 and lblTranid end up at Y = 159 after the result view shows would cover the layout edit.